The gift (give-me) bill still takes its bill-type number from its own older enum, while the other bill screens are moving to one shared bill-type list. Creating a gift bill and checking its attachments should use that shared number, so every bill type comes from a single source.

Today the gift bill's NewBill passes VchType.GiveMeBill to BillUtils.NewGoodsBill, and the load path passes the same value to BillUtils.BillIsIncludeFile, to set billincludefile before loading details. They are the only ones of these calls that pass the value without an int cast. The retail, repair transfer, repair register, lend-return and payment bills are all moving off their local enums (VchType, VchTypes, a bare BillType) onto CarpaServer.Common.BillType. So I will point both gift-bill calls at the matching shared value and cast it to int, like the others. I write the full CarpaServer.Common prefix because a bare BillType probably resolves to another type in this namespace, as the lend-return screen's old BillType.LendBackBill suggests.

The main risk is the number itself. The shared value needs to equal the old one. Otherwise new gift bills get a different type, and the attachment lookup for existing bills stops matching. The detail load with "GiveMeBill" and "1", the null return for an unknown bill number, and the header copying all stay the same. A test should check that a new gift bill carries the same type number as before and that a saved bill with an attachment still reports billincludefile. I also still need to search for any remaining uses of VchType.GiveMeBill.